The bundled standard definitions now describe the system command through a datatype in the shared datatype collection rather than an inline one. That collection also holds more than one datatype. The standard-definitions test still expects the old layout, so it no longer shows that the file deserializes correctly. It should resolve the command's datatype the way a consumer would, check that command value 130 is labelled "Restore factory settings", and still find the boolean switch type.

The test pulls V_SystemCommand and casts its inline Datatype to UIntegerTCt, then checks that the first single value is 130. It also takes the one and only entry of DatatypeCollection as the BooleanTCt switch type. Both assumptions break once the command refers to its type through DatatypeRef.DatatypeId and the collection holds several datatypes. The inline Datatype is then probably null, and Single() on the collection throws.

I'll look up the command variable, then find its type in DatatypeCollection by matching Id against DatatypeRef.DatatypeId, and assert that it is a UIntegerTCt. I don't want to rely on SingleValues[0] being 130. Order in the file isn't a contract, so I'll select the value whose Value1 is 130 and check that its text resolves to "Restore factory settings". That pins the value and its label, which matters more than the value alone. For the switch I'll use OfType<BooleanTCt>().Single(), which still asserts there is exactly one boolean type but tolerates other datatypes beside it. The "On" text check stays as it is, and so do the vendor-name assertions.